The project is moving from the old Microsoft.Practices.ServiceLocation package to the CommonServiceLocator package. That package exposes the same ServiceLocator type under a new namespace. This form still reaches the progress service through the old fully qualified name in each of its four measurement button handlers and in the handler that ends a measurement. Once the old package reference is gone, the form no longer compiles. The measurement buttons should keep their current behaviour: show busy progress at the start, clear it when reading ends. They should resolve the locator from the new package, as the rest of the project does.

Each of ButtonMeasure1_Click through ButtonMeasure4_Click resolves IProgressService through Microsoft.Practices.ServiceLocation.ServiceLocator.Current and calls ReportProgress(null, true). Each then sets MeasureNo, clicks the user log button on FormParameter.Default and enables TimerWaitMeasure. The handler that finishes reading clicks the log button again and calls ReportReady on the same service. All five sites spell out the old namespace in full. That is why a package swap breaks them, even though nothing in their logic is wrong.

The CommonServiceLocator package puts ServiceLocator in the CommonServiceLocator namespace with the same Current property and generic GetInstance. So this is a name change only. I could add a using CommonServiceLocator directive and shorten the calls. But the sites here are already fully qualified, and the sibling forms keep that style (CommonServiceLocator.ServiceLocator.Current...). A one-to-one replacement of the prefix keeps each line readable on its own. It also avoids any clash with another type called ServiceLocator in the MineTra namespace, if one exists. The service type arguments, MineTra.Services.IProgressService, stay exactly as they are.

The same substitution has to happen wherever the old namespace is still named. The brand service lookups in the other forms, the app settings lookup in the communication form's Load, and the using directives in the print code and the view model already have it. The project references also need swapping to the new package, and the locator provider has to be set against the new ServiceLocator.SetLocatorProvider. Otherwise Current throws at runtime even though everything compiles. That bootstrap code still needs a look. A final search for "Microsoft.Practices.ServiceLocation" across the solution should come back empty.

There is no logic to test beyond the build. A useful check is a test that registers a fake IProgressService through the new locator and invokes ButtonMeasure1_Click. It should assert that ReportProgress is called with a null message and true, and that MeasureNo becomes "1". Triggering the reading-complete path should then produce ReportReady, so the progress indicator is still paired and cleared.